Several menu-flow tests (the setup, editor, editor-water and end-of-game tests) each repeat the same four steps by hand to pick a map from the selection page: open the start menu, go to page 3, move the cursor to the map, and press A. The tests should share one way of picking a map without starting play, so that a change to map selection only needs fixing in one place.

The base test class has a StartGame(map) helper. It opens the start menu, sets page 3, moves the cursor to the map and presses A, then presses Start so player 0 plays. Some tests must stop before Start. Setup_PlayersJoinChooseAIAndTeamsThenStart checks that page 2 appears and that player 0 is playing. The editor tests expect page 7 for map 2. The end test places HQs before the game begins. None of these can use StartGame, so each repeats the StartMenu, setPage(3), moveCurseurY, MenuPress(0, Buttons.A) steps inline.

I'll move the steps up to and including A into their own protected helper, ChooseMap(map). StartGame will call it and then press Start, so its behaviour stays the same. The four tests will call ChooseMap(3) or ChooseMap(2) in place of their inline steps. I'm not giving StartGame a flag to skip Start, because a boolean at the call site reads worse than a name that says where the flow stops. The helper's comment should say that for map 2 this lands in the editor. No new assertions are needed. The existing checks (page 2 after choosing map 3, page 7 after map 2, D.isPlaying(0)) already confirm the helper leaves the menu where the inline steps did.